The desktop app no longer builds against the updated DordaNix library. The info messages that say the eBay Login page and the Stripe Subscription Setup page are being prepared no longer compile. Those two progress messages need to work again and still show as informational.

Both spots assign `mainWindowViewModel.Message` with a target-typed `new("...")`. That form only compiles if the property's type can itself be built from a single string. The library's message types have been reworked: the style selector now uses `MessageTypeEnum.Information` and `Exception` instead of `Info` and `Fatal`. So `Message` is probably typed as the abstract base now, or its constructor no longer takes one string. Either way, target-typed `new` no longer resolves.

I'll name the concrete info message type explicitly and add the `DordaNix.Library.Types` using. The other choice is to guess at a matching constructor on the base type, but that would hide which kind of message this is. Naming the type makes the informational intent plain, and the style selector should then map it to the info style. Other places in the app that assign `Message` with bare `new(...)` probably need the same fix. A quick test should check that both messages end up with the info style.